With 立体記入寸法 and the 左下 direction, text is turned a quarter. When the text is longer than the preview box is high, it comes out cut off or missing. It should be scaled to the box's height and drawn whole, both in the preview and on the sheet.

In the quarter-turned branch for long text, the code makes a fresh bitmap, (int)pStrSizeF.Height wide and (int)hVal high. It opens a new Graphics on it and calls TranslateTransform(0, drawBmp.Width) before scaling by wVal. That new Graphics never gets the rotation matrix mt, which was applied to the earlier Graphics. It is also shifted by the bitmap's width, which is only the text's height, rather than by its height. So the text probably lands mostly outside the bitmap. I set ImgBoxGraphics.Transform = mt and translate by drawBmp.Height instead. Reusing the earlier Graphics is not an option, because it is bound to the discarded 160 x 160 bitmap. Short text takes the else branch, which I leave alone.

While I am here, I release what this method creates: the old BackgroundImage, the Graphics, the brush, the format and mt. The test selects 立体記入寸法, enters a long run of H, picks LdownLabel and clicks at (400, 500). It should pin that the ink starts at or below y 500 and stands taller than three quarters of strImgBox's height, which shows the text was drawn whole.